The map controller no longer builds against the current enum definitions. It still refers to NPC type values, NPC ids and role variables under names that the shared enums no longer carry, and it imports namespaces it probably no longer needs. Until it compiles again, the field map cannot be built. NPC placement, the shop's VIP-gated enter button, the dungeon entry and filtering of the hero's own coordinate broadcast must all behave as before, keyed to the same underlying values. Other scripts that use the renamed enums need the same update.

MapController builds map characters from NPC templates. It compares npcTemplate.npcType against ENPCType to choose between an NPC and a Building, and it checks npcTemplate.id against ENPCID to pick out the shop and the dungeon. The shop's "enter" button is hidden once the VIP level is at least the highest exchange id from ExchangeConfig. It also drops PBSyncChangeMapCoordinate updates whose role_id matches the local hero, so the hero is not spawned a second time. Every one of these uses an enum member by an older name: ENPCType_NPC, ENPCType_BUILDING, ENPCID_SHEN_BI_SHOP, ENPCID_DUNGEON, ERoleIntVars_VipLvl and ERoleIntVars_RoleId.

The enums now use a different naming scheme. NPC types are NPCType_NPC and NPCType_Building. The NPC ids are ShangDian and Dungeon. The role id variable is RV_INT_RoleId, which matches what OrderManager, MapPlayer and ChangeIconController now use. The job is to map each old name to its current counterpart. Before assuming ShangDian is the same shop that ENPCID_SHEN_BI_SHOP meant, I should check the enum's numeric value, because the enter-button rule hangs on that one id.

The VIP level needs more thought than a rename. I could look for an ERoleIntVars member that holds the VIP level. ConfigInstance.Instance().GetMyVIPLV() already exists, though, and BloodFightDataBase passes exactly that into the VIP control lookup. Using it here keeps the VIP source consistent across features, instead of reading a raw role variable that might not exist under the new scheme. The comparison stays the same: vipLvl >= maxExchangeId hides the button. Whether GetMyVIPLV returns the same number the old role variable returned still needs a look. If it were offset, the button would hide at the wrong level.

The configdata and GameSqlite using directives can probably go. NPCTemplate, OpenPanelTemplate and ExchangeConfig would then have to resolve through the remaining imports, and the compiler will tell me if they do not. The same enum migration runs through other scripts. MainMenu's client-type checks, OrderManager, BloodFightDataBase, MapPlayer and ChangeIconController all move to the new names. Any other file still on old names has to be updated together, or the build stays broken.

A test should confirm four things against the current enums. A template whose type is NPCType_Building creates a Building character and NPCType_NPC creates an NPC. The ShangDian enter button is hidden exactly when the VIP level is greater than or equal to the maximum exchange id and shown below it. Both the dungeon click handler and the open handler react to Dungeon. A coordinate update carrying the hero's own RV_INT_RoleId should still be ignored, while another player's update still creates or moves that player's character.